The smithy repair test gives itself an iron sword and hand-sets its durability, but a real player cannot get a worn sword that way. It also repairs through Repair All and a confirm dialog, and checks the purse only loosely. The test should wear the leader's weapon in play, mend that single item from its row on the repair screen, and check that the exact price was paid.

Today TheSmithyRepairsAWornSword adds an iron_sword to the Vault as a give, with a comment noting that no seller on the island has swords. It then finds the sword in the Vault's equipment list and sets Durability to 40 by hand. It opens the Smithy repair panel, clicks RepairAllBtn, answers yes, and asserts only that money is at most money - cost. Repair All can mend anything else that is damaged, which is why that bound is loose. The setup also skips the path a player actually takes. The related tests for the smith and for the whetstone have the same problem, so I'll add two shared helpers in EntityFunctionTests. WornWeapon spars at home until the leader's weapon is damaged, with a bounded number of tries and an assert that it ended up worn. RepairRow clicks the UIItemData row whose ItemID matches the item, so that one item is mended on its own.

Here I replace the give and the manual durability edit with WornWeapon. I replace the RepairAll click and confirm with RepairRow, and I no longer call RunFrames here because RepairRow runs a frame itself. Because only one item is repaired, the money check can become an exact Assert.Equal(money - cost, ...). The remaining checks stay as they are: the sword is no longer damaged, and the log has no errors. One thing I still need to confirm is that the sparring leaves enough silver for cost. The smith test calls Afford for this, and this test reads the purse after sparring.